When the game reloads a custom image after its file changes on disk, it builds a new sprite and texture. The old ones are never freed, so memory grows with every hot-swap of backgrounds or fields. Replaced images should be released once a new one takes their place.

The setter switches on ImageType and assigns the new image to GameFieldSprite, MenuBackgroundSprite, GameBackgroundSprite or GameGridBackgroundSprite. Whatever was there before is simply overwritten. Since each load creates a fresh Texture2D and Sprite, the previous pair stays alive as a Unity object until scene teardown. Dropping the C# reference does not free native assets, so the garbage collector won't reclaim them. I'll add a small helper that, when the old sprite isn't null, destroys its texture and then the sprite itself. It runs in every branch just before the assignment. I'm destroying the texture explicitly because destroying only the Sprite would leave the texture behind. The null check covers the first load, when there is nothing to release. I should probably confirm that no other code still holds the old sprite after a swap.

The existing hot-reload test is the place to pin this down. Before deleting game.png, it captures the sprite shown by the first ImageExtension and that sprite's texture. After the frames run and the swapped background appears, both captured objects should compare equal to null under Unity's overloaded equality. That proves they were actually destroyed and not merely replaced.